The battle-end screen no longer builds against the reworked GameManager and player model. Its calls to send the battle result, its tutorial-step check on the add-friend dialog, and its guild liveness timestamp all use names or types that have changed. The screen needs to build and behave exactly as before, so that the battle flow and the new game-server tests can run.

BattleEnd still uses the old API in three places. It compares gameManager.CurrentPlayer.TutorialStep directly against (int)TutorialStep.Replace_Skill. It starts the coroutine gameManager.SendBattleResultMsg. It stamps AddLiveness with Model.ServerTime.GetNewTime().Now. GameManager's network methods are being regrouped, and the battle-result call is now PostMessage_SendBattleResultMsg. TutorialStep is probably no longer a plain int, so I cast it before comparing. TaskMenu does the same thing against TutorialStepEnum. ServerTime no longer sits under a Model qualifier, so I refer to it directly. It is still worth checking whether a using directive covers it.

The edits are mechanical, and the aim is to keep behaviour the same. The <= bound on Replace_Skill stays as it is, and SendResultAfter is still the callback. Other callers of the old names also need updating. The GameServerTests case pins the send path: it posts a BattleResultNetMsg through the renamed method, expects NetOK and a player id of at least 1001, and then loads that player back.